Scripts across the game reach shared managers through the long generic spelling `SingletonBehaviour<PlayerMove>.Instance`. The same goes for the game manager, world manager, score script and character manager. The moving-obstacle script repeats it a dozen times in one update block, which makes the rush-and-catch-up logic hard to read. Other scripts in the project already use the shorter form, `PlayerMove.Instance` for example. All call sites should use that same short form so the codebase reads consistently. Behaviour must not change: obstacles, curvature, towers, collisions and level switching should work exactly as before.

In `MovingObstacle`, the update logic reads the player's `speed` and `movableTargetOnSpline` through `SingletonBehaviour<PlayerMove>.Instance` over and over. Before the obstacle is enabled, it compares the time the camera needs to reach `EndPoint` (`cameraTimeToGoal`) with `objectTimeToGoal`. The guard `speed > 0` falls back to `float.MaxValue`. Once enabled, it adds any player speed gain to `objectVelocity`, recomputes both times, and then, while speed is positive, rescales `objectVelocity` to `endPointDistance * speed / objectToCameraDistance`. None of that math is wrong. The trouble is that the long accessor buries it. Other scripts, such as `CurvatureManager` with `PlayerMove.PlayerDx` and `CharacterCollision` with `Audio.Instance`, already use the plain type name, so the code mixes two styles.

My plan is a mechanical rename to `PlayerMove.Instance`. `Instance` is probably a static declared on the generic base `SingletonBehaviour<T>`. A class like `PlayerMove` that derives from `SingletonBehaviour<PlayerMove>` inherits that static, so `PlayerMove.Instance` binds to the same member and returns the same object. That means the rewrite is the same member access written in its natural form, with no behaviour change. I still need to confirm that `PlayerMove`, `WorldManager`, `ScoreScript`, `CharacterManager` and `GameManager` each derive from `SingletonBehaviour` of their own type. If any type hides `Instance` with its own member, the short form would bind to that member instead.

I considered caching the instance in a local or a field in `MovingObstacle`, the way `GameManager` keeps `_playerMovment`. That would also shorten the code, but it adds state and raises the question of when the cached reference is set. The accessor rename changes nothing about lifetime. I keep every expression otherwise identical, including the ordering of `speed` reads, the `> 0` guards, and the divide by `objectToCameraDistance`. That divide can still misbehave if the distance reaches zero. Fixing it is outside this cleanup.

The same rename has to go through `CurvatureManager`, `TowerController`, `CharacterCollision` and `GameManager`, and probably other scripts still to be checked, so that no long-form call site remains. Since behaviour is meant to be unchanged, the main check is that the project compiles. After that, a play session should confirm four things: obstacles still start their rush and match player speed, towers stop on death, pickups still score, and the bonus-level enter and exit still works. Any test should assert that `PlayerMove.Instance` refers to the same object the base-class accessor returned.